Card art that is available shows up as solid black, so the artwork can't be seen at all. Available art should show in its real colours, and unavailable art should keep its tint. Loading art should also not break when a card has no visuals assigned yet.

The tint logic sets cardArtImage.color to unavailableColor when cardVisuals.AvailableGraphics is false and to Color.black otherwise. A Unity Image multiplies its sprite by its color, so black wipes out the art completely. That is the bug: the "available" branch should be neutral. Color.white leaves the sprite as authored, so I'll use it, and I'll fix the comment so it says white too. I keep the unavailableColor branch as it is. I don't make the available colour a serialized field, because nothing suggests the available state needs anything but an untinted image.

LoadArt only checks that Item is not null before going on, but the art it loads comes from cardVisuals, which can probably be null when an item has no visual data. I'll add cardVisuals == null to that early return so it exits quietly and doesn't throw. A test should check that an available card's image colour is white, an unavailable one gets unavailableColor, and LoadArt with a null cardVisuals returns without an exception.